When I move from one dossier to another while the dossier navigation stays on screen, its links keep pointing at the first dossier. Its header also keeps showing that first dossier. The navigation should follow the current route's dossier id every time the location changes, so the links and details always match the dossier being viewed.

Right now DossierNavigation reads the dossier id from NavigationManager once, in OnInitializedAsync, and stores it in _dossierId. Every link is built from that stored value, and it is 0 when the route is not a dossier route. Blazor probably reuses the component instance when navigating between dossier pages that share the layout, so initialization doesn't run again and the stale id stays. I could re-read the id on every render or in OnParametersSet. But the component probably gets no parameter change on navigation, so that wouldn't reliably trigger. Subscribing to NavigationManager.LocationChanged fires exactly when the URL changes. In the handler I re-read the id and call StateHasChanged through InvokeAsync, because the event may not arrive on the renderer's sync context. The subscription must be removed, so the component implements IDisposable and unsubscribes in Dispose to avoid leaking handlers. Navigating to a non-dossier route sets the id back to 0.

The child component that shows the dossier details needs a matching fix. It now refreshes in OnParametersSetAsync when its loaded dossier's Id differs from the new DossierId. When DossierId is 0 it fetches nothing and keeps its current value. A test should navigate from one dossier to another and assert that the links and the loaded dossier both use the second id. It should also check that disposing the component stops it from reacting to navigation.